On the car selection screen, a car bought with coins is still shown as locked unless its mode was bought, so the player sees an unlock button for a car they already own. Also, the unlock and select buttons should always act on the car being shown.

Right now `ChangeCar` sets `currentCar`, refreshes the stats and then decides ownership only by `UnibillScript.modeBuyed(currentCar)`. If that is true, it writes "car", hides `unlockButton` and shows `selectButton`. A coin purchase probably records itself under "c_u" + n, but this check never reads that key, so a coin-bought car keeps offering the unlock button. I'll make ownership true when either the mode flag is set or `PlayerPrefs.GetInt("c_u" + currentCar)` equals 1. The key being absent reads as 0, so unbought cars stay locked, and the comment saying car 0 is always owned still applies.

Separately, the `UnlockMenu` scripts on both buttons carry their own `currentCar`, and nothing here keeps them in step with the car on display. That would make them act on a different car, so I'll assign n to both at the top of `ChangeCar`. It is worth checking that the code doing the coin purchase writes that same key. A test should set "c_u2" to 1 with no mode bought, call `ChangeCar(2)`, and expect the select button to be active, "car" to be 2, and both buttons' `currentCar` to be 2.